The entity-area and schema enums are being tidied. The area kind that means "editing an entity" should be named for what it is, not "worksheet", and the scattered "invalid"/"none" placeholders for schema types should become one "unknown" value. The add-on mapper has to follow this so it still builds and still sends the editing kind to the edit areas. Callers should also be able to convert a schema type to its add-on schema by calling the conversion directly on the value.

Today `SchemaToArea` switches on the entity. For Customer, Vendor, Item, Receipt and Voucher it returns the edit area when `areaType == EntityAreaType.Worksheet`. Otherwise it returns the view, parked or open area. Any other entity falls to the default branch and gets `POSArea.Unknown`. The enum member behind the edit case is being renamed to `Edit`, so every one of the five comparisons has to use the new name. The doc comment still says "a worksheet gives the edit area", so it must change too, or it will describe something that no longer exists. The mapping itself stays the same: edit gives edit, and anything else gives the non-edit area.

I could add an alias member so old code still compiles. I'd rather not, because two names for one kind is exactly the confusion this cleanup removes. The same reasoning is probably behind folding `SchemaType.Invalid` and `SchemaType.None` into `Unknown`. The entity-cache guard and the change-log loop move over to it, and `IsInputMode` gets a null check on `_lastInput` while I'm nearby. I still need to look at other places that compare against the old names.

`SchemaToAddonSchema` becomes an extension method by adding `this` to its parameter. Existing static calls keep working, so nothing breaks. Tests should pin each of the five entities with the edit kind and with a non-edit kind, check that an unmapped entity still gives `POSArea.Unknown`, and check that the extension call returns the same value as the static call.